The data-access class that reads nest notes and open fab orders is hard to read and partly misleading. Its connection field is named as if it were an ODBC connection, though it is a SQL Server connection. Some local names are misspelled or describe the wrong thing, and there is clutter such as redundant casts, a pointless alias in the column loops, and temporaries that exist only to be returned. I want it cleaned up so the names say what things are. Behaviour must not change: the same queries, the same dictionary keys and values, and the same order results.

The class keeps one private SqlConnection built from the "DatabaseConnections" connection string. Both readers use it: the one that builds the nest-notes dictionary and the one that builds the list of FabOpenOrder. Each reader sets it on its command, opens it, checks that the state is Open, fills a DataSet through a SqlDataAdapter, walks the columns by name, and closes the connection at the end. Nothing is broken at runtime. The problem is that the code says one thing and does another. The field is called odbcConnection but is a SqlConnection, so anyone reading it could think an ODBC driver is in play. I will rename it everywhere it is used. That covers each Connection assignment, each Open call, each State check and each Close call in both methods. The field is private, so the rename stays inside this class.

Several smaller things add noise. The column counters grow with "+= (short)1". Compound assignment in C# already casts back to the variable's type, so a plain "+= 1" gives the same result whether columnCounter is a short, which the cast suggests, or an int. In both column loops, the loop variable item is copied into switchString and only then tested and switched on. I will use item directly and keep the null check, so both the control flow and the comparisons stay as they are.

A few local names are wrong. fasnest_nest_noted_len25 has a typo, and "len25" does not match the style of its partner fasnest_nest_id_left10. Both values come from Strings.Left followed by Trim, so I will give the notes value a left-25 name that matches the id. AssemblyLine_Notes holds the "Parent: " string built from the q2c number, line number, sub line and schedule, and it ends up in kb_user_define_2. It is a parent reference, not assembly-line notes, and I will name it that way. The string it builds, and where that string goes, stay as they are.

The two query builders, FASFABfbOpenOrdersQuery and FASFABOpenOrdersQuery, each assign one long concatenation to returnString and then return it, and the return line is oddly indented. Returning the expression directly says the same thing with less text. I will copy the SQL text unchanged: every select column, the join, and every where clause, including the '085' location, the status codes, the group list and the 1901 completion date.

I am deliberately not reworking structure that the code seems to invite, such as wrapping the connection in a using block, moving the column-index switch into a lookup, or fixing the silent first-row-wins behaviour when 10-character nest ids collide. Each of those would change behaviour or error handling, and this pass is meant to change only names and clutter. The comments about Open throwing, about SelectCommand being the same object as the command, and about collisions stay accurate after the renames, so they stay.

No other code file needs to change, since everything renamed is private or local. The class still needs to compile cleanly, which matters most for the compound assignments. A test should show that both readers give identical output before and after the cleanup against the same data. For the nest reader, keys are the first 10 characters of nest_id, then trimmed, values are the first 25 characters of the notes, then trimmed, and the first row wins on a collision. For the order reader, in fbOrdersOnly mode, kb_user_define_2 should still read like "Parent: Q123007A1" for the sample parts given in the comment. Comparing the query strings from both builders to the current text would also catch any slip in the SQL.